When a launcher's stub process has already died by the time someone registers for new-child notifications on the launcher, the stub's surviving children and any later grandchildren are never reported. Registration should report all live descendants, including those reachable only through dead intermediate processes.

Today, registering for new-child notification walks the subtree with VisitAllChildren, but only live nodes get toBeNotified set. A dead link such as the stub keeps its old flag. AddProcess walks upward from the new node's parent, and that walk stops at a dead link that is not marked, so a process spawned under a surviving child of the dead stub never reaches the registering root. A second gap is in pruning. When a child dies, the upward prune removes a dead parent from its own parent even when that dead parent still has other children. Those other children would then be cut off from the tree. So the prune has to stop at an ancestor that is alive or that still has children.

My plan is to set toBeNotified on every visited node, dead ones included. The existing check on processId.HasValue stays in place, so callbacks still fire only for live, non-root descendants. The test should cover launcher 500, stub 501 and apps 502 and 503. It kills 501 and then 502, registers cookie 8 on 500, and adds 504 under 503. The expected result is "8/503" and then "8/504".